When the HTML encode converter converts a value in with line-break encoding on, it first HTML-decodes and then turns break tags into new lines. A user who literally typed an encoded break tag, such as "&lt;br/&gt;", gets a line break back instead of their own text. Only genuine break tags should become new lines, and the user's own text should round-trip unchanged.

The In branch currently runs HttpUtility.HtmlDecode on the value first, then replaces "<br/>", "<br>" and "<br />" with Environment.NewLine. Decoding first is the cause. Once decoded, an encoded tag the user wrote looks exactly like a tag produced by the Out direction, and the replace can't tell them apart. The Out direction encodes and then appends its breaks, so in the stored form real breaks are the only unencoded tags. The fix is to do the replacement on the raw value and decode afterwards. Then encoded user text stays text after decoding.

Nothing else in the method needs to change. Only the three exact spellings still match, and case or spacing variants such as "<BR>" stay as text. When EncodeLineBreaks is off, the value is just decoded, the same as before. The closing comment that describes the order of In also needs to say that it restores breaks and then decodes. A test should round-trip text containing a literal "<br/>" typed by the user, together with real new lines, through Out and then In, and check that the user's text comes back unchanged while the new lines are restored.